Each budget row needs a visible state that compares it with its costed lines. The state should show whether nothing is costed yet, the costs have gone past the budget amount, they match it exactly, or the row is still open below it. Reviewers need this to see at a glance which budget rows are overrun or finished.

CostPlusR7Model already holds shared string kinds, such as DuplicateFlag for duplicate receipts. It also turns budget rows into phase options. Nothing in it names a budget row's standing against the lines costed to it, so any view that wants to show overrun or completion would have to invent its own strings. I want four named states as constants next to DuplicateFlag: not-costed, exceeded, complete and open. The model, the rendering and the tests can then share one vocabulary. A separate enum is possible, but these values probably end up in markup or CSS the way the flag kind does, so plain string constants fit the existing pattern.

The classification itself lives elsewhere and needs careful ordering. A row with no costed lines is not-costed even when its amount is zero. Otherwise I compare the costed total to the amount: strictly greater means exceeded, equal means complete, and less means open. Tests should pin each boundary, especially an exact match and the zero-line case.